The timeline header code has accumulated sloppy names that make it harder to read and search: the public sort-mode method is misspelled as `ApplaySortMode`, and a couple of local variables have misleading or oddly cased names. There is also a real bug in starting the timestamp animation. The "recent" branch checks whether the *create* storyboard exists before it starts the *recent* one. Depending on which resource is missing, the recent animation is either skipped or started with nothing to play. I want the names cleaned up with no change in behaviour, and the recent-timestamp animation guarded by its own storyboard.

`ApplaySortMode(bool withAnimation)` is called in two places here. Setup calls it without animation to restore the saved order. The mode-toggle handler calls it with animation, after it flips `Setting.IsCreationMode`. Renaming it to `ApplySortMode` is purely mechanical, but the method is public. I still need to search the rest of the project for callers, because any outside caller would stop compiling. The comment in the toggle handler that names the method should follow the rename so it stays accurate.

The local renames are just for readability. In `btnClose_Click`, `MainWin` shadows the style of a type name, so it becomes `mainWin`. In `menuMain_KeyUp`, `strDevCommand` holds the text of the `strDeleteAllConfirm` resource, which is a confirmation prompt and has nothing to do with a developer command. Calling it `strConfirm` makes the Yes/No check that guards `DeleteFilteredItems` read correctly. None of this changes behaviour. The Ctrl/Shift filtering and the filtered-only deletion stay exactly as they are.

The substantive fix is in `TimestampStory_begin`. In its else branch, the guard tests `TimestampStoryCreate != null` and then calls `BeginStoryboard(TimestampStoryRecent)`. That pairing is wrong in both directions. If the create storyboard is missing but the recent one exists, the recent animation never plays. If the create storyboard exists but the recent one is null, we pass null to `BeginStoryboard`, which probably throws. The fix is to make the guard test the same storyboard that is started. I'd rather fix the condition than restructure the method, because the comment after the branch describes a deliberate design. A flag is set even when no storyboard begins, and the comment says Completed never fires to clear it in that case. I want to leave that behaviour exactly as it is and only correct which null check protects which call.

For testing, I'd drive `TimestampStory_begin` down the recent path with the two storyboards in different states. With only `TimestampStoryRecent` present, it should start. With only `TimestampStoryCreate` present, the method should not attempt to begin a null storyboard. The existing create path should behave exactly as before. A build after the rename also confirms that nothing still references the old misspelled method name.